Clearing the clipboard to mimic a fresh X display is unreliable. Sometimes this process still owns the clipboard afterwards, so later steps see leftover data. Clearing should reliably leave nobody owning the clipboard, without depending on a fixed delay being long enough.

Right now EmptyClipboard starts xclip reading /dev/null into the clipboard selection, sleeps a fixed 300 ms, then kills it and waits for exit. The idea is that xclip takes ownership and then disappears, leaving no owner. But nothing confirms xclip actually took ownership before it is killed. If it is slow to start, it dies first and our process keeps the selection. The fix is to check the result and retry instead of lengthening the sleep. As long as Clipboard.GetDataObject() is non-null, I run xclip again, up to 10 tries. I redirect stderr and block on one ReadLine, probably a line xclip prints with -quiet once it owns the selection, then wait 100 ms, kill it, and wait another 100 ms so ownership settles before the next check.

Edge cases. If the clipboard is already empty, the loop does nothing at all. If xclip exits without writing to stderr, ReadLine returns null rather than hanging. Still, I should confirm what xclip writes there. After 10 tries the loop gives up without reporting anything.

A test should fill the clipboard from this process, call EmptyClipboard, and assert that GetDataObject() returns null. It should also cover a clipboard that starts out empty, which should cause no xclip launches.